Ordering the compound "all in one" report by a field that some rows leave empty fails. For example, ordering by ISTDCompoundID fails because the ISTD compound itself has none. The report should still be built, with rows that lack a value sorted first and then by compound name.

In compound mode the rows of the current sample are ordered by the user's chosen field, read as object. Null values are replaced with the empty string. When the field is numeric, as ISTDCompoundID probably is, the default object comparer must compare that string with a number, and it throws. The ISTD row always has no ISTDCompoundID, so this ordering always fails before the combined workbook is created. A string field such as CompoundName never shows the problem, which is why the fallback looked harmless.

I'll make null itself the key for empty values. The default comparer already puts null before any other value of any type, so no type-specific placeholder is needed, and empty values sort first as the comment will say. The ThenBy on CompoundName can keep its empty-string fallback because it is string-typed. The test should pick ISTDCompoundID and assert that the combined workbook opens. Empty cells may also need to count as blank for HideIfBlank, which I still need to check.